Three tests that drive the generic search screen (frmBaseConsulta) each repeat the same setup by hand. They create the form, start it on a query, load the menu, show it, hook the "after search" event, press the Consultar button and wait for the result. The copies have already drifted. One wait message lists the collected messages and another does not, and one adds an extra wait condition inline. I want that setup written once so every such test waits the same way and reports the same diagnostics when it times out. The assertions and behaviour of the tests should stay as they are.

Right now D3_Consulta_generica_mostra_os_usuarios, the layout test after it, and the log test each build a frmBaseConsulta through Nova. Each one calls IniciaConsulta, CarregarMenuFormPadrao and Show. It then subscribes a local flag to ucConsulta's SELRANEX_DepoisDeConsultar, clicks btnConsultar through PerformClick, and calls Respostas.Esperar. The log test waits on `consultou && log.Text.Contains("tb_grupo")` and closes the form afterwards. The first test's failure text includes `r.Mensagens`. The second test's text is just "consulta de usuários", so a timeout there gives nothing to diagnose with.

I'll add a private helper on the test class, `Consultar(IBaseConsultaObj consulta, Respostas r, Func<bool> condicao)`, that does the whole sequence and returns the form. The extra condition covers the log test without a special case, and the two user tests simply pass `() => true`. I need the `Respostas` argument so the wait message can always join `r.Mensagens`. For the label I'll use `consulta.GetType().Name`, which means each failure names the query class, such as ConsultaUsuario or ConsultaGrupoSistema, instead of a hand-written phrase. Returning the form instead of the ucConsulta leaves callers to fetch the control with Respostas.Campo themselves. That fits the tests, because they go on to read bdsConsulta and gridConsulta from uc and also need frm.

I could have returned a tuple of form and control, or done the click in a shared setup. The tests differ in what they inspect afterwards, though, and the log test needs its own condition evaluated inside the same wait. A single helper with a predicate is the smallest shape that covers all three. The condition is ANDed after `consultou`, so it is only checked once the search has finished. That keeps the log test's ordering exactly as it was.

The event handler is attached before the click, same as before, so a search that completes fast on its worker thread still sets the flag. The log test's `using (var r = ...)` block becomes a single statement that calls the helper and closes the returned form. The form is still closed inside the Respostas scope. frm.Close, Application.DoEvents and the LogManager.Enabled assertion keep their current order. Forms still go through Nova, so any cleanup Nova registers keeps applying. Lambdas passed in close over `log` from the enclosing test, and that's fine because the helper runs them synchronously within Esperar.

Nothing outside this test class should need to change. The way to verify is that the three tests keep their current assertions and behave the same. The user tests should still see ADMIN in the rows with a row count that matches GetTotalLinhas. The layout test should still count visible columns after a completed search. The log test should still see "tb_grupo" in the log before it closes. Any timeout message should now include the query type and the collected messages.